The story test suite boots the game from scratch twice to cover the opening: once to check the splash-to-title sequence and menu label, and again to run the intro narration into the start room. Every cold start is slow. I want the opening covered by a single run from launch to the first Pickman subtitle, with the same checks.

StartShowsTheSplashThenTheTitle calls game.Start() and waits up to 15 seconds for "StartMessage: Click to start". It then checks that the Splash, GameStart and Opening scenes and the title text appear in order, and that the menu button label is printed. TheIntroNarrationLeadsToStartRoom starts the game the same way, waiting only for "StartMessage", then clicks StartButton and waits for the subtitle. The first test's output is just a prefix of what the second one already produces, so running it on its own costs a full extra startup and checks nothing the second run couldn't.

I'll delete the first test and move its checks into the narration test. The scene and title markers go at the front of that test's InOrder sequence, so the test checks one ordered path from splash to subtitle. The menu label check stays a plain Assert.Contains, because its place in the sequence was never checked before. I'll also make the wait condition the full "StartMessage: Click to start" text, so the combined test still confirms the start prompt wording the removed test was waiting for.